The preset and gift-tools editor does not hang together as one piece of code. Its parts are declared as partial classes under several different names, and the helper classes in the launcher form point at yet another editor type through a `dialog` member. Code that belongs to one dialog state is therefore split across unrelated types, and the helpers cannot reach everything they call through a single reference. All of these parts should be one dialog-state class with one consistent name for its owner window. Behaviour should not change: prompts, confirmations and sub-dialogs should still be parented to the open gift-tools window.

Today the nested helper classes in this part of `LauncherForm` each hold a field `editor` typed as `PresetsEditor`. These are `PresetScrollRestore`, `PresetRuleReveal`, `SimulatorUserPicker`, the per-rule card class with `audioFolder`, `audioSelect` and `delete`, and the others. Through that field they call a wide spread of members: `EditSimulatorUser`, `SelectedSimulatorUser`, `SavePresetRules`, `RefreshPresetRuleCard`, `presetRules`, `presetAudioPaths`, `artworkDrafts`, `presetActionsLocked`, `effs`, `launcher`. Wherever they need an owner window for `LauncherDialog.Show`, `LauncherDialog.Confirm`, a file picker, `OverlayLayoutDialog` or `EffectQuantityDialog`, they pass `editor.dialog`.

The trouble is that the state behind the gift-tools dialog is written as partial classes under several names: `GiftSetupContext`, `PresetCardBuilder`, `GiftPresetEditor` and `PresetSettingsDialogState`. Each differently named partial declaration is really its own class. So `BuildPresetCard`, `OpenPresetAudioFolder`, `ChoosePresetFunction` and the save and simulator code all end up on separate types, and no single `editor` reference can reach all of them. The parts also disagree on naming. The setup-context part refers to the owner window as `dlg` and to the form as `form`, while these helpers say `dialog` and `launcher`.

I'm folding every part into one partial class, `GiftToolsDialogState`, and pointing every helper's `editor` field at it. For the owner window I'm keeping `dlg` rather than renaming everything to `dialog`. The save path already uses `dlg` throughout. Several methods here also declare a local `using var dialog = ...` and then write `dialog.ShowDialog(editor.dialog)`, which reads badly, and `editor.dlg` removes that clash. For the form reference I'm moving the setup-context code from `form` to `launcher`, because the helpers already call `editor.launcher.BuildGiftOverlayUrl`. In the card layout code, `dts` becomes `editor` and the card class takes the clearer name `PresetRuleCard`. The save helper that was typed `qb` also gets the unified type.

Several things need a check. The unified class must expose every member the helpers touch under the exact names used here; if any part declared `dialog` as its own field, I have to merge it rather than keep two window references. The card layout still reads `editor.dmi.ShowStagingTestContent`, and the artwork progress call now passes `editor.launcher` where it used `editor.dmi`. I'm not sure what `dmi` refers to on the unified class, so I'll confirm it is the launcher form or an alias of it. Files I haven't touched yet may still name one of the old partial types, and they all have to change together or the build breaks.

The async artwork path needs care. After `await Task.Run(...)`, the code checks `editor.dlg.IsDisposed` and whether the rule still exists before it stores the draft, and it checks `IsDisposed` again in the catch block before showing the error. That guard has to keep pointing at the real dialog window and not at some other control. Otherwise an image that finishes preparing after the dialog closes could try to parent a message box to a disposed form.

For verification, the project must compile with only one dialog-state type left. I should confirm by hand that each path still parents its window to the gift-tools dialog: the delete confirmation, the quantity dialog (including the "does not support quantity editing" message), the overlay layout dialog, and adding or editing a simulator user. A test should also cover choosing custom artwork and then closing the dialog before preparation finishes, to make sure no draft is stored and no message box appears.